Saving an object to a file name with no directory part, such as a bare name written to the current directory, fails, because the save step still tries to check or create an empty folder. The save also reports success even when serializing into the stream fails. Both cases should behave correctly, and callers should get an accurate result.

Before creating the output file, this method takes Path.GetDirectoryName(filename) and creates that folder when it does not exist. For a bare file name, that call probably returns an empty string, so the check passes and Directory.CreateDirectory receives an empty path. That throws, and the bare-name save never happens. Guarding with string.IsNullOrEmpty(dir) before the existence check skips folder setup when there is nothing to create, and that is correct because File.Create then writes relative to the current directory. Handling a null directory the same way covers root paths too. I keep the existing Directory.Exists check rather than dropping it, since CreateDirectory is only needed when the folder is missing.

The second problem is the fixed return true after SerializeObjectToStream. It throws away whatever that call reports, so a failed serialization still looks like success. Returning its result fixes this. I still need to confirm that it returns a meaningful bool. Tests should cover a bare file name that saves and returns true, a nested missing folder that gets created, and a serialization failure that returns false.